The generated serializers for the runtime save/load type model don't build against the protobuf-net library the project ships with. Every place that writes an integer, enum, byte or boolean field refers to the varint wire type by a name the library's WireType enum probably doesn't have. Here that covers the curve wrap modes and the bone weight indices. Saving and loading scenes depends on these serializers, so the project needs to compile again. Saved data must stay byte-for-byte compatible, so existing save files still load.

This partial of RTSLTypeModel writes the non-default fields by hand. For an AnimationCurve-like value, the pre- and post-wrap modes go out as fields 257 and 258 when they are non-zero. For bone weights, boneIndex0 through boneIndex3 go out as fields 260 to 263 when they are non-zero. Each write calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint, followed by WriteInt32. The protobuf-net build the project uses probably spells that wire type member Variant, not Varint. If so, every one of these calls fails to resolve, and the whole type model fails to compile along with it.

The fix I want is to name the member the library actually exposes, WireType.Variant. Both names stand for wire type 0, so the bytes written are identical. Field numbers, the skip-if-zero conditions and the WriteInt32 payloads all stay the same, so files saved earlier remain readable. I considered two alternatives. One is casting a literal to WireType, which hides intent. The other is adding an alias or shim for Varint, which would mean carrying a second name alongside the library's own. Renaming at the call sites is the smallest honest fix. The lowercase "varint" in the comments describes the encoding, not the enum member, so those comments can stay.

The same name appears in the other generated RTSLTypeModel partials, and each needs the same replacement. Those include the TMP font asset fields, the particle system module enabled and separateAxes flags, simulation space, and the useDefaultValues boolean. While I'm in them, a few of those files import namespaces such as Battlehub.MeshDeformer2, Battlehub.Utils and Battlehub.PS. One also opens a Battlehub.RTSaveLoad2.Model namespace. Those probably don't resolve in this build either, and I'll drop them. I still need to check the files I'm not touching for any leftover Varint references.

For tests, I want a round trip through the model for a curve with non-default pre- and post-wrap modes. I also want a bone weight with every index non-zero, including a negative index. WriteInt32 sign-extends, so a negative index takes a long varint. Each test should assert the values come back intact. A check on the raw header bytes for fields 257 and 260 would pin down that the wire type is still 0. Finally, I want a case with all-zero fields that confirms nothing is emitted for them.